Terminal instance attributes built from the cook files carry no enterprise web-service connection details. The API server, SSL choice, store credentials and auth code are all missing, so anything that relies on them, such as the image configuration provider, cannot reach the enterprise server. Those attributes should reflect the device's configured connection settings.

Right now the part of TerminalCookFileConfigurationProvider that builds the attributes creates a TerminalInstanceAttributes with TerminalId and CurrencyDivisor set to 100. It then looks up the terminal and profit center from cook files. None of the web-service fields are filled in, so consumers get empty ApiServer and credential values. The cook files only describe POS setup. The device's connection settings live with the ConnectManager in DalveRio.TWS.ConnectManagement, so that is where these values should come from. Reading them in the provider beats making every caller fill them in by hand. I'll create a ConnectManager and copy WebServer, WebServerUseSsl, CredentialA, CredentialB and AuthCode onto the attributes before the terminal lookup. The property name StoreCredenitalPassword is misspelled, but I'll keep it as it is.

The image provider test currently sets ApiServer and the credentials by hand. It should instead save connect settings through SetConnectSettings, write sample cook files under the POS_DB path, and get its attributes from GetTerminalInstanceAttributes. That way the test checks that values from the device settings reach the stub server's authentication.